This tile script doesn't compile. It imports Grad.Util.Helpers.Static as if it were a namespace, but Static is a static class. It also checks the game state through GameState.PlayerPhase, and that value doesn't match how the state enum is declared. Clicking a tile during the player's turn should open the card of the enemy standing on it.

Right now the file brings in the helpers with a plain `using Grad.Util.Helpers.Static;`. A plain using only accepts a namespace. Static is a class whose members are meant to be called unqualified, so the directive has to be `using static`. Two other scripts have the same wrong import, and new harness code already imports it with `using static`, so I'm fixing all of them the same way. The compiler also fails in OnMouseDown. It compares CurrentGameState against GameState.PlayerPhase, but the state enum is reachable as GameManager.GameState, and its player value is PlayerTurn.

I'll qualify the enum through GameManager and compare against PlayerTurn. I won't add an alias, so the enum keeps a single name across the project. The Grad.Util.Enums import can stay, because other types may still come from it. That still needs a look. Any other script that refers to GameState.PlayerPhase needs the same fix. For a test, I'd click a tile holding an EnemyCharacter during PlayerTurn and check that UIManager.EnemyCardShow is called. In any other state the click should do nothing.